When Solve scans the range from a to b for a sign change, it evaluates the user's function twice at every interior scan point, once as the right end of one interval and again as the left end of the next. This wastes calls, which matters when the function is slow. Each scan point should be evaluated only once, with the same results and error message as now.

Solve builds a sorted, distinct list of Points within [a, b], then loops from index 1 and calls Fx on both Points(i - 1) and Points(i) for each interval. Every point except the first and last is therefore passed to Fx twice. If Fx calls back into a user formula, this doubles the cost of the scan and may repeat any side effects. I will walk the points once from index 0. Each pass evaluates only Hi, and at the end of the pass it copies Hi and FHi into Lo and FLo for the next pass. The bracket test runs only when i > 0. Because AndAlso short-circuits, the FLo left unset on the first pass is never read.

The bisection narrows Lo and Hi in place, but it always ends by returning a value through cb.ReturnDbl and leaving the sub. So the carry-forward never sees a changed value. With zero or one point, no interval is tested and the method still raises the same "no solution" error. A test should check that Fx is called exactly once per scan point on a range with no root. It should also check that roots found on ranges that hold one, including a root exactly at a scan point, stay the same as before.